In the document window, the next and previous buttons show the progress window with a direction marker while the move runs. If the current document has unsaved changes and its checks fail, the move is abandoned and the marker stays on screen. The user then sees a "working" indicator for an operation that never happens. In both directions, the progress window should be hidden on every exit, including a failed check. The same file also needs to build against the shared utility functions (the message box, select-error display and debug log), which now sit under a different class.

Both `_Dopredu` and `_Späť` follow the same pattern. They first wrap `Global.Functions.oHodinyOkno` into a local `hodinyOkno` and send it `Info` with "     >>" or "     <<". If `BolaZmena` is set, they run `KontrolyOk`. When the checks pass, they call `UpdateOkno` and commit. Then they skip the active browser's server and send `Hide` to the progress window. Only after that do they look at EOF or BOF and refill the form with `NaplnOkno` and `StavRiadok`. The one exit that skips the `Hide` is the early return after a failed `KontrolyOk`. The comment in `_Dopredu` even says so: that return "leaves it shown". So the leak is a plain missing call on one branch.

The smallest fix is to send `Hide` to `hodinyOkno` immediately before that `return XSharp.__Usual._NIL` in both methods. I could restructure each method so that `Info` is shown only after the checks pass. That would avoid the problem too, but it would change what the user sees while `KontrolyOk` runs, and it touches more code. I could also wrap the body in try/finally. But the later `Hide` already sits in the middle of the method, before the EOF/BOF handling, and moving it into a finally would reorder it relative to the beep and the move-back. Adding the call to the one branch keeps every other path exactly as it is. I'll also rewrite the comment so it states that every path now hides the window.

Some edge cases. The EOF branch in `_Dopredu` and the BOF branch in `_Späť` return early as well, but they come after the existing `Hide`, so they are already covered. `Hide` on a window that is already hidden should be harmless. Because I reuse the local `hodinyOkno`, the early hide goes to the same object that received `Info`. The later `Hide` still reads the global again. That is fine as long as nothing reassigns `oHodinyOkno` mid-method, and I see no sign that anything does.

While I'm in these methods, I'll change how the objects are wrapped into usuals. Right now the code casts `(XSharp.__Usual)((object)x)` on the progress window, the connection `oSpojenie1` and the select `oSelect`, and `(XSharp.__Usual)(x)` on the browser passed to `StavRiadok`. I'll switch to constructing the usual explicitly with `new XSharp.__Usual(...)`. That states the intent to wrap an object reference directly, rather than going through whatever cast operator overload gets picked. It shouldn't change behaviour, but I should confirm the constructor taking `object` is the one that resolves.

The export routine calls `ShowSelError_xide`, `OZT` and `debugwrite` through `UTILDZN.Functions`. The shared services now live in the partial `Utilities.Functions` class. That class already holds `Vrat_Dap_ini`, `VYB_PARAM` and a select helper on `oSpojenie1`. I'll point these calls there. I still need to check that `ShowSelError_xide`, `OZT` and `debugwrite` are defined in that class with the same clipper-style argument lists. The calls pass their arguments positionally as usual arrays and rely on that order.

For testing, the key case is a document with unsaved changes where `KontrolyOk` returns false. Pressing next, and separately previous, must leave the progress window hidden, the record unmoved and the form unchanged. I'd also pin the normal move, where the window is hidden and the form is refilled. I'd pin the boundary moves past the last and first document as well: those still hide, beep and keep the current contents. Finally, the export path should still show its error and empty-set messages through the relocated `OZT`.